The runner's dash skill is only tested when it is aimed at a room. Nothing checks what happens when it is aimed at a grid cell with no room, where there is no fighter to dash at. In that case the skill should end at once rather than hang in progress. The test and its summary should say so.

The same test also checks that struck-down walls disappear, and the respawn test checks the new enemy's health bar. Neither check is part of what those tests describe. Each test should check only what its name and summary promise.

The test ARunnerDashesAtTheRoomsFighterAndABruteStrikesEachTargetOfTheRoomInTurn starts the runner's skill toward a room. It checks that the runner is still mid-skill after 13 steps and that IsSkillOnProgress then clears within 3 more. It never aims the runner at an empty cell. That is the case most likely to leave a skill running forever, because the dash has no fighter to resolve. I want the test to pin that down.

After the first dash finishes, I'll reuse the same runner. I set runner.Model.Skill.GridTargetingX to 6, call AiController.StartSkill(6, 3, true), and require IsSkillOnProgress to go false within 2 steps. I reuse the runner rather than spawning a second one so the check runs on an enemy that has just completed a normal dash. That also exercises a clean restart. The 2-step bound stands for "at once". It is much shorter than the dash's interval, so a skill that waits out its full interval would probably miss it. The summary gains "with no room at its cell, at once" to match.

The same summary currently ends with "the walls struck down go", backed by a ReceiveDamage call on the walls and a check on activeSelf. That is about wall health and deactivation, not about the brute's strike sequence, so I'm dropping both the assertion and the clause. The brute's part still ends at its cooldown, the end of the skill and the SkillToggle check. Likewise, the respawn test checks the new enemy's health bar values after 60 steps. That is a UI matter, unrelated to the revived enemy's model, health, sight, collider and behaviour tree, so it goes too. Whether those two behaviours need coverage elsewhere still needs a look. I don't want to lose them silently.

The deploy test in the other battle test file is being tightened alongside this. It taps at the right deploy area's x position and checks that the unit belongs to the player faction. Nothing in this file depends on that. The new runner assertion is self-contained, but it relies on cell (6, 3) having no room. That assumption is worth confirming against the test camp's layout before trusting the check.